The ERP A8 V92 product sync class, like its sibling vendor classes, carries stale using directives, including System.Data.SqlClient, and pulls in a whole Base namespace just to name its parent class. Clean these up so each file only imports what it uses and the vendor base class stays unambiguous, with no change in behaviour.

Today the Product class in the ERP_A8_V92 namespace imports Raldalin.Business.SyncDo.Software.ERP.Base only so it can write BaseProduct as its parent. It also imports System.Data.SqlClient, which probably nothing in the file still needs now that data access goes through IDataBase. The same pattern repeats across the ERP, HuiHuang, CMSQ and QFBJ vendor folders, so I apply one rule everywhere: drop the Base import and write Base.BaseProduct, Base.BaseOrder or Base.BaseConfig. That resolves through the enclosing ERP namespace to ERP.Base and keeps it clear which vendor family's base each class extends.

The risk is name lookup. Base.BaseProduct only works if nothing named Base sits nearer in scope, such as a type or namespace inside ERP_A8_V92. I check that for each folder. Dropping SqlClient is safe only if no SqlParameter or SqlConnection usage remains in the file, and the compiler will confirm that. A test should pin down that Product still derives from ERP.Base.BaseProduct and that the solution builds with identical sync output.